Channels whose type is one of the AS-Interface bit-field types (localTypes:TBitFieldN) currently show up as a single element. Their individual bits cannot be mapped. Plain bit strings like BYTE or WORD already expand into Bit0, Bit1 and so on. Bit-field channels should expand the same way, into exactly N boolean bits, so each bit can be mapped on its own.

Right now AddChannelElements handles two cases. It splits an ARRAY into its elements. It splits a type matching BYTE, WORD, DWORD or LWORD into BOOL components named Bit0 up to one less than BitSize(_stType). The ASInterface editor creates parameters typed "localTypes:TBitField" plus a size. Those match neither pattern, so no per-bit components are added for them. I also shouldn't assume BitSize knows these local types, and the bit count is in the name anyway.

So I'll extend the bit-string regex with an alternative anchored as ^localTypes:TBitField\d+$, still case-insensitive. Then I'll pull the number out of the trailing TBitField digits and use it as the loop bound. When that match fails, I fall back to BitSize. I want the name-derived count, not a rounded-up storage size, so a TBitField4 gives exactly Bit0 to Bit3. The separate TBitField match is case-sensitive, while the outer check is not. A lowercase spelling would therefore fall through to BitSize, which is probably worth a look. Tests should pin down that TBitField4 gives four BOOL bits, that BYTE still gives eight, and that arrays are unaffected.